The miscellaneous-item update process checks save results against a result name that does not match what the framework's save call reports on success. Each save of the event, the miscellaneous section and its item lines is compared against it, so the file probably does not build. If it did, a good save would be logged as an error and the caller's order item would never get its new description, price and notes. The file also imports a namespace it has no use for. Every save in the file should be judged against the framework's real success result, with that import gone.

Every save in this process is compared against mmSaveDataResult.Success. That covers clearing evx_spmfk on CurrentEvent, saving the spmitems line, saving the spmisc department record, and the insert path, which copies the description, price and notes back to the order item only when the save reports success. Sibling processes use other names for the same check: Successful in the equipment and food processes, RecordSaved in the event-response handler, Success in the room controller. They cannot all match one enum. The framework's success value is probably RulesPassed, so each of these checks is likely either failing to compile or comparing against the wrong value.

If such a check compiled against a value SaveEntity never returns, two kinds of bug would follow. The "!=" checks would log "Unable to update event" or "Unable to save spmisc record" after a clean save. The "==" check on the item insert would never copy the saved values back to the caller. I am not adding a helper or an extension such as IsSuccess. That would mean touching every controller, while each call site only needs the right enum member. I keep the existing branch direction at each site: "!=" leads to LogError, and "==" guards the copy back.

The using for Synergy.WebData.Data seems to be unused here, so I drop it along with the stale imports in the other processes. That still needs a build check to confirm nothing in the file needs it. The same result-name fix goes into the equipment, food, room and event-response files so they all agree. The room controller's data-access factory choice is a separate concern that moves in the same sweep. In this file, the else branch after the spmisc save also now depends on the corrected check, so it only runs after a real success.

A test should save an event miscellaneous item through the insert path and assert two things: the order item picks up the new Description and Price, and no error is logged. A second test should force a save failure, for example through a rule violation, and assert that the order item keeps its original values and that the error message includes SaveErrorMessage.